Connecting to any SQL Server flavor fails: LocalDB, SQL Express and full SQL Server. The connection strings we build put doubled single quotes around the database name or attach-file path. SqlClient then either rejects the string as malformed or reads a wrong catalog name with stray quotes and trailing text. So every database operation that goes through these paths breaks, including checking whether a LocalDB database is already attached. Each connection string should carry the database name or file path as one properly quoted value, so that connections open against the intended database.

This class builds SQL connection strings in several places. One block sets `sqlConnStr`. A second block, around the code that creates `new SqlConnection(connectionString)`, sets `connectionString`. A third block with the VX8 LocalDB attach check also sets `connectionString`. Each covers three cases. For LocalDB, it first tries `Initial Catalog` with the file name minus `.mdf`/`.gdb` and then falls back to `AttachDbFileName` with the full `DatabaseName`. For SQL Express, the server is `{ServerName}EMDSSql`. For full SQL Server, it uses `ServerName` directly. The Express and SQL Server cases each have an integrated-security variant and a `User Id`/`Password` variant.

The shared bug is the quoting. In the concatenated LocalDB strings, the value opens with one `'` but closes with `''`. In the `$@` interpolated strings, the value is wrapped as `''{DatabaseName}''` on both sides. C# does not escape single quotes, even in verbatim strings, so those two quote characters go into the connection string literally. In connection-string syntax, `''` inside a single-quoted value means an escaped literal quote. So `Initial Catalog='name'';Integrated...` never closes where we intend, and the parser swallows the following keywords or fails outright. `Database=''name''` opens with an empty quoted value, followed by unquoted junk. Either way SqlClient cannot see the catalog or file we mean. This also explains why the LocalDB "is it already attached" probe always falls through to the attach path.

The fix I want is one `'` on each side of the value in every one of these strings. That keeps the quoting, which matters because file paths and database names can contain semicolons, and quoting keeps them as a single value. I considered dropping the quotes entirely, but that would break paths with semicolons. I also considered moving everything to `SqlConnectionStringBuilder`, which would handle escaping for us. That is a larger restructuring across three methods with nested ternaries. For now I'd rather make a mechanical correction that leaves each string's keywords, timeouts and server naming exactly as they are. The builder approach is still worth a separate look.

I need to cover every occurrence, not just one method. These are the LocalDB `Initial Catalog` and `AttachDbFileName` strings in all three blocks. They also include the Express and SQL Server strings in both their integrated and credentialed forms, including the versions that call `DatabaseName.Replace(".mdf", string.Empty)` inline inside the interpolation. The SQLite branch builds its string separately, and I'm not touching it. Whether other files build similar strings still needs a look.

On edge cases: a name or path that itself contains an apostrophe will still misparse with simple single-quote wrapping. That is a limitation to handle properly later, probably via the builder, and it should be noted rather than left implicit. Names with spaces and full `.mdf` paths with spaces should work once the quoting is balanced. The existing extension stripping and `Trim()` calls are unchanged.

A test should build each variant: LocalDB catalog, LocalDB attach, Express with and without `UserName`, and SQL Server with and without `UserName`. It should feed each string into `SqlConnectionStringBuilder` and assert that parsing succeeds. It should also assert that `InitialCatalog` or `AttachDBFilename` equals the expected name or path exactly, with no extra quote characters, and that `DataSource` and the security settings come through intact. Including a name with a semicolon would pin down that the quoting still does its job.